On the extjob admin list page, the add, delete and Excel export link buttons do nothing when clicked. Adding a record should go to the add page, deleting should remove the selected rows, and exporting should produce the Excel file, as the page's toolbar promises.

SkyLnkBAMD_Click lowercases the sender LinkButton's ID and switches on "btnadd", "btnedit", "btndelete" and "btnexcel". The link buttons are probably declared with IDs like lnkbAdd, lnkbEdit, lnkbDelete and lnkbExcel, which would be why no case matches. When nothing matches, the handler does nothing: no redirect to pDefault.sAddUrl, no UsDeleteList, no UsExcelDataTable. I still need to confirm the exact IDs in the markup. I'll change the case labels to "lnkbadd", "lnkbedit", "lnkbdelete" and "lnkbexcel" and update the comment to match.

The other fix would be to rename the controls to the btn names. But those IDs are probably referenced from the markup and maybe client script, so changing the handler's labels touches less. Renaming also wouldn't make the btn names any less fragile.

The edit case still does nothing. Add still redirects only when sAddUrl is not empty. A test should click each link and check the redirect, the delete and the export.